The build reports warnings for local variables that are assigned and never read. In this control, each call to Focus() on EditorBoard, _actionTextBox or _alertTextBox stores its bool result in a local named success, and nothing reads it. Other parts of the shell do the same with focus calls and dialog results. These warnings hide the ones that matter. The code should compile without them, and focus and popup behaviour should stay exactly as it is now.

In this control, the handlers that open or close the action and alert popups all move keyboard focus. When the editable action popup opens, focus goes to _actionTextBox. When the alert popup opens, it goes to _alertTextBox. On cancel or after SelectAlert, it goes back to EditorBoard. Each of these writes `bool success = ...Focus();` and never looks at success again. The compiler flags every one as an unused variable.

The obvious fix is to drop the assignment and keep the call as a plain statement. Focus() still runs and its side effects stay the same. Only the ignored return value goes away. I could instead start using success, for example to skip setting CaretIndex when focus fails. But the current code sets the caret without checking, so adding a check would change behaviour in a change that only means to clean up. Using a discard (`_ =`) would also work, but a bare call reads more cleanly and matches what I'm doing in the other files. One handler already guards with `EditorBoard != null`, and that check stays. The others keep calling Focus without a check, the same as now.

The same pattern shows up elsewhere and gets the same treatment. The tree-view control has isFcused. The shell view model has isFocus, plus the results of WindowUtils.ShowDialog and WindowUtils.ShowMessage that are stored and never read. There are probably more cases in files I still need to go through. No test needs new behaviour pinned down. What matters is a clean build without these warnings, and the popups should still put focus and caret where they do today, since the calls and their order are unchanged.